The test comments in the result-jobs part of the JobsTests class still refer to jobs by numbered codes: "J13-J19" in the class summary, and "J14 and J15 after J9" on the mode-shape test. A reader must map those codes to features to understand what is being tested. They should be replaced with plain descriptions of the result views, saves and exports, and of the runs they follow.

The class summary here says it covers "the result jobs (J13-J19)" on a single-window or sliding-window result. The summary on Mode_shape_windows_after_an_auto_select_run_show_the_chosen_channels says "J14 and J15 after J9". Those labels only make sense next to a list of jobs, and the other parts of JobsTests are being reworded at the same time. J7, J8, J9, J10 and J12 become the single-window, sliding-window, auto-select, data-check and re-analysis runs. The J20–J26 prefixes are also dropped from test method names. I want this file to use the same vocabulary so the partial class reads consistently.

In this file the change touches only comments. The test method name here already has no J prefix. I will call J13–J19 "the result views, saves and exports", call J14/J15 "both mode-shape windows", and call J9 "an auto-select run". That matches the other files. I will rewrap the summary text but keep all its facts: the 10:17:02 to 10:17:12 window, the amplitudes and phases, and the relative mode shape. I will also keep the note that Normalize is unticked because timer3 shows residues of scaled data. No behaviour changes, so nothing new needs testing. It is enough that the file still builds and a search finds no leftover "J" codes in it.